The web server request handler and server types, along with several other business-layer types, are being moved into namespaces that match their folders. This file and the other places that use those types must keep compiling and working exactly as before.

This file already imports the WebAPI.SelfHostedServer, TimedTasks and data-exchange namespaces from the business layer. It probably refers to web server types, most likely the server and its request handlers. Until now those types probably resolved through an enclosing or shared namespace. Once they move into WebServer.RequestHandler and WebServer.Server, those references stop resolving. The same reorganisation touches event channel management, authentication middleware and Admin types, so the factory, operation and command-service files need matching imports too.

I add using directives for the two new namespaces. I don't fully qualify each reference or add aliases, because the file already pulls in its dependencies this way and only uses an alias for the Commands clash. I still need to check that no type name in the new namespaces collides with one already imported here. No behaviour changes, so a clean build and the existing tests passing are the proof. No new test is needed.